The RS485 configuration that the emulation hands to the emulated SAM is stored as a plain string and never reaches the device inventory. The emulated SAM should apply a new configuration to the inventory's RS485 devices when it changes, so the emulated RS485 devices match the configuration.

Today ConfigRs485 is a plain public string, and ForceRs485Config just overwrites it. Nothing watches that value, so the configuration is recorded and then ignored. The "type(address);..." devices never show up in the inventory. I want the value held in an EntStringCf, set through SetFromString, so it behaves like the node's other entries. I also want a LastconfigRs485 string holding what was last applied, so the emulated SAM can compare against it and call a new UpdateRs485Configuration only when the config differs. That method passes the string to CompasMonitoringGlobals.Devices.UpdateRs485Configuration, which treats the configured devices as the inventory's RS485 devices.

The change-detection and apply step probably belongs in the emulated SAM's refresh path. EmulatedExtensionSam now builds NodeExtensionSam with CompasGlobals, so that constructor needs the new parameter. Any caller reading ConfigRs485 as a string has to switch to the entry's value. A test should force a configuration and check that the inventory gains those RS485 devices. It should also check that forcing the same string again does not re-apply it, and that the initial empty value does not wipe the inventory unexpectedly.